The client-side quest record keeps a `turn` and an `order` that the server sends with quest updates, but no client logic uses them. Quest state should hold only the code, the state and the progress number, so this data no longer has to be carried and kept in sync.

Right now `QuestState` stores `turn` and `order` next to `code`, `state` and `number`. The quest update handlers copy `turn_` into the quest on every status change, and `order_` on progress updates. I can't find anything in these paths that reads the two fields back. The only decisions made here go through `state` (for example `IsProgressing(quest.state)`) and `number`. So I want to take both fields out of the struct, drop `turn_` from the constructor, and stop assigning them in the handlers. Keeping them and documenting them as unused would just leave dead state around that has to be kept in sync.

The handler parameters `turn_` and `order_` probably still come in from the packet layer. Whether to trim them there too needs a look. Any other place that builds `QuestState` with three arguments, or reads `.turn` or `.order`, has to be updated, and the compiler will catch those. A test should check two things. A new quest must still get the right state from `ToState(status_, new_)`. A progress update must still set `number` and raise `QUEST_UPDATE`.